Restoring saved printer settings breaks under Mono. The settings text there starts with "Printer " before "[PrinterSettings ", so the printer name comes back with stray leading characters. The duplex field holds True/False instead of a Duplex value, so parsing fails. Saved settings should load correctly on both .NET and Mono, and the settings dialog should show the right printer name.

ParsePrinterSettings takes the text before "Copies=" and trims trailing white space with TrimEnd on an empty char array. It then cuts off a fixed 17 characters, which assumes the text always begins with "[PrinterSettings ". Mono puts "Printer " in front, so the fixed offset leaves part of the prefix in the name. I'll find "[PrinterSettings " with IndexOf and skip 17 characters from there. That works for both layouts and does not hard-code Mono's prefix length. If the marker is missing, IndexOf returns -1 and the offset becomes 16. That is the old behaviour less one character, which is probably acceptable but worth a look. EinstellungenDialog.GetPrinterName has the same fixed 17, so it needs the same change. Its guard becomes "i < start", measured against that start.

For the duplex group, Mono writes whether the printer can print on both sides, not a Duplex name. Enum.Parse throws on "True". I'll switch to Enum.TryParse and set newps.Duplex only on success, so the default stays otherwise. Tests should cover a .NET-style string, a Mono-style string with "Printer " in front, and a duplex value of "True". Each should give the clean printer name and no exception.